Marker tracking in the AR_QualaRen scene misbehaves in two ways. When a marker is lost and found again, its game comes back with content that was hidden before, so a TicTacToe board in progress can show "Solved" pieces next to its X and O. And when a marker from an earlier game is lost while another game is on screen, the game in view is interrupted and a "find the marker" prompt appears. A refound marker should look as it did before it was lost, and only losing the current game's marker should interrupt play.

Right now the trackable handler's found path calls SetActiveRecursively(true) on the whole hierarchy. That turns on every child, including objects the game had deliberately kept off, such as a TicTacToe "Solved" object. TECARGameModuleManager.OnTrackingLost also reacts to any lost trackable. Once a player has moved from Basketball to Pirate, losing Basketball clears isTracking and brings up the scene quitter for the Pirate game. The fixes belong in the handler and the manager. The handler should remember which transforms it switched off and turn only those back on. The manager should return early when the lost name is not CurrentARGAme.gameMarker. Together with a separate change that saves the score when a round is created, these need regression tests in QualaRenTests.

The first test plays X, aims at a different tile, plays O, then loses and refinds TicTacToe. It collects the active objects named "X" or "O" or ending in "Solved" and expects exactly one X and one O. If the found path lit everything up, a Solved object would appear in that list. The second test finds Basketball, then Pirate, then loses Basketball. It asserts the current game is still active and that no screen line ends with "FindTheMarker" in quotes. That pins the early return to the marker that does not belong to the game in view.

While I'm in this file, two existing tests look timing-sensitive. The TicTacToe turn test clicks for O without checking whether the turn has passed, so I'll first wait, up to 5, for turnAnnouncerTextField to read "O's Turn". The held-press Basketball test holds the mouse for "wait 3". I'll lengthen that to "wait 5" so the hold clearly outlasts a single press. It must still produce exactly one "launch ball".